The query screen has two problems. Filtering alarms by "作弊信号" or "干扰信号" queries a column name that tbAlarmInfo does not have, so either filter breaks instead of listing the matching alarms. Also, the side-bar entries for alarm info, switch records and signal addresses each need the same query form to open on its own tab. Today they cannot choose which tab shows first, so users land on the wrong page.

In the alarm-info query handler, the two filtered branches build SQL against tbAlarmInfo with "ChannelType='作弊信号'" and "ChannelType='干扰信号'". Elsewhere the column is called strChannelType: the new SMS screen reads row["strChannelType"]. So the filtered queries reference a column that does not exist, and only the unfiltered else branch works. The fix is to rename the column in both strings. I'm leaving the string-built date range as it is, because reworking the query form is beyond what is asked.

For the tab selection, frmQuery only has a parameterless constructor. I'll add an overload that takes the tab index and chains to this(), so InitializeComponent runs and the tabControl exists before I set SelectedTabIndex. A public property set after construction would also work, but an overload keeps the caller to one line. The mapping is 0 for alarms, 1 for on/off records and 2 for remote-control signals, and I'll document it in the summary. The side-bar handlers in frmServerMain probably need to call this overload, and that still needs a look. Tests should pin down two things. Each side-bar button should open its screen once, on the expected tab. With seeded 作弊 and 干扰 alarms, filtering by each type within the date range should return only the matching rows.